The ad wrappers' init code names the Java manager-class handle `ajc1`. That name says nothing about what the handle is, which makes the JNI bridging harder to read. It should get a descriptive name across the ad classes, and behaviour must stay exactly the same.

In `Ad_BaiSiAd`, init opens an `AndroidJavaClass` named by `Application.identifier` plus ".BaiSiAdManager". It holds that class in a `using` variable called `ajc1`, calls the static `getInstance` on it, then calls `InitAd` on the returned object and reads its `adAppHelper` field. The name `ajc1` reads like an abbreviation with a counter. It hides that this is the manager class. The "1" also hints at a second handle that the method does not have. I'm renaming it to `managerClass`. That is purely local to the `using` block, so nothing outside the method can see it.

The Xiaomi wrapper uses the same pattern, only with a fixed class name, `GetInstance`/`Init`, and no `adAppHelper` read. I'm renaming it the same way so the wrappers stay consistent. The other ad wrappers probably follow this pattern too and still need a look. The Java method names, the call order and the `using` disposal stay untouched. No behavioural test is needed beyond confirming the project still compiles and ads initialise as before.